The two checksum helpers in the setup code, SETUP_SumValue and SETUP_getCksumBad, use local variable names that are meaningless or misleading. There are counters called num through num6, and in SETUP_SumValue the running total is named nbytes even though it holds a sum, not a byte count. This makes the checksum logic hard to review and easy to break when someone edits it. Please give these locals names that describe what they hold. The computed checksums must stay exactly the same, and the method signatures and names must not change.

SETUP_SumValue walks the input buffer in chunks of at most 32768 bytes. It passes each chunk to SETUP_getCksumBad and adds the ushort result into a uint accumulator. At the end it folds the high 16 bits into the low 16 twice and returns the complement. That accumulator is currently called nbytes, which reads like a length and is the most confusing part. The chunk offset is num, and the chunk size is computed into num2 and then copied into num3. SETUP_getCksumBad handles an odd-aligned start by taking the first byte shifted left by 8 as the initial total, advancing the pointer and shrinking nbytes. It then sums 16-bit words two at a time into two separate accumulators, adds a leftover word if one remains, adds a trailing odd byte, and folds and complements the result.

The problem is readability, not behaviour. I want names that match the roles: sum for the accumulators, offset for the position in the buffer, and chunkSize and chunk for the per-iteration length. In the word loop I'll use index for the word index and wordCount for nbytes shifted right by one. The loop bound of wordCount minus 1 becomes pairEnd. The two parallel accumulators become sumEven, which reads the word at index*2, and sumOdd, which reads the word at index*2+2. Getting that pairing right matters, so I'll check each accumulator against the offset it reads before naming it.

I am deliberately doing only renames. I am not restructuring the loops, collapsing the redundant copy from chunkSize into chunk, or tidying the ternary-style if/else. Any structural edit to checksum code risks changing a result that stored data or the other side probably relies on, and a pure rename is trivially reviewable. For the same reason, the method names stay as they are, including the odd "Bad" suffix, because they are protected and other code or subclasses may call or override them. The parameter nbytes in SETUP_getCksumBad is also left alone, since there it really is a byte count.

Nothing outside these two methods should need to change, because only locals are touched. The order of additions, casts and masks must stay identical. Integer overflow wraps the same way regardless of the name, so the arithmetic result is unchanged as long as no expression is reordered.

A test should pin the exact return values of SETUP_SumValue on fixed buffers, recorded before the change and compared after. The cases should cover an empty buffer, a buffer of a single word so the paired loop does not run, and even and odd lengths so the trailing-byte path is hit. They should also include a buffer larger than 32768 bytes to exercise chunking, and a call to SETUP_getCksumBad with a pointer at an odd address so the leading-byte branch is covered.